Row numbers in the result grids are decided inconsistently. Each report, search and list builder compares the view's hosting content area type against a different member of AlfaView.HostingContentAreaItemTypes, such as Unknown, LeftPanel, Page, Main, Navigator, DataSource or Undefined. The same kind of grid therefore shows row numbers in one place and hides them in another. The wanted rule is simple: a grid shows row numbers only when its view stands on its own, not embedded in another content area. Every builder should follow that one rule so that grids behave the same across the product.

In this file, several builders set ShowRowNumbers on an AlfaDataSetInfo. These are the first block, the native SQL result path, the query result path and the search path that also sets CaptionBarString. Each sets it from a test of anObject.View.HostingContentAreaItemType against HostingContentAreaItemTypes.Unknown. The first block also branches on the same test. The branch where it is true sets IsRowNumberColVisible to true, and the else branch sets it to false. So ShowRowNumbers is true only in the first branch. Other builders test against their own members, such as LeftPanel, PresentationPane, SlaveAssociationArea or _htPresentationObjectPane. Their comments each describe a different hosting case.

The cause is that there is no shared notion of "this view is standalone". Each author picked whatever enum member seemed closest, so the rule depends on where a grid comes from. The intended rule is "show row numbers when the view is not embedded". That maps to a single member, NotEmbedded, so I compare against it in every builder.

I could also add a helper on the view, something like an IsEmbedded property, and call it everywhere. But every call site already reads HostingContentAreaItemType directly, and each one has a different shape: some wrap it in parentheses, some cast to AlfaPresentationObject, some use the PrideRen.AlfaView qualifier. Changing only the enum member keeps each edit to one token and leaves those shapes alone. In the first block I keep the if/else structure and only change the member in the condition and in both assignments, so IsRowNumberColVisible still follows the branch as before. The comments that describe the old per-site members, including the one in this file that still says "Unknown", will be misleading afterwards and need a look. So does every other builder in the project that tests HostingContentAreaItemType for row numbers.

A test should build a view with HostingContentAreaItemType set to NotEmbedded and check that ShowRowNumbers is true, and for the first block that IsRowNumberColVisible is true. It should then repeat this with an embedded hosting type and expect both to be false. Both checks should run in the null-Info guarded paths too. When Info is null, nothing may be set, and the caption string in the search path must stay unchanged.